Getting the local machine's IP address fails whenever the host's DNS entry lists an IPv6 address first. The method logs the error and rethrows it, so callers get an exception instead of an address. It should return a usable address, preferring IPv4, on dual-stack machines.

The method resolves the host name with Dns.GetHostEntry and takes AddressList[0]. It then reads the obsolete Address property and builds a new IPAddress from that long value. Address only holds an IPv4 value, so when the first entry is IPv6 the read throws. The catch block logs the exception and rethrows it. On modern dual-stack hosts an IPv6 address can come first in the list, so the failure is likely to show up in practice and not just in rare setups.

I will stop rebuilding the address and use the IPAddress objects directly. I walk the list and take the first entry whose AddressFamily is InterNetwork, which keeps the IPv4 result callers probably expect. If there is no IPv4 entry, I fall back to addrs[0] and return its IPv6 string rather than throwing. This needs AddressFamily from System.Net.Sockets, so the using directives still need a check. An empty list still throws on addrs[0], and that error is still logged and rethrown as before. A test should cover three cases: IPv6 listed before IPv4 returns the IPv4 string, an IPv6-only list returns the IPv6 string, and an IPv4-only list is unchanged.